Per-category mission counts on the mission manager are never filled in, so asking how many active missions of a given type exist (for example RECRUIT) gives a wrong answer. The counts should reflect the active, incomplete missions of the current environment, broken down by mission type.

The manager declares `missionCatCounts` but `SortActiveMissions` never assigns or updates it. That method walks the current level's missions and adds those that are active, not complete and not `NEW_CHAINSTARTER` to `currEnv`. Any lookup per category, such as `GetMissionCountCategory`, probably reads an array that is null or stale. The simplest fix is to fill the counts in the same loop that builds `currEnv`, so the two cannot drift apart. I would not add a second pass over the list later.

I'll reallocate the array at the start of each sort, sized from `System.Enum.GetValues(typeof(Mission.MissionType)).Length`. That way repeated sorts don't build on old totals, and adding a new enum value needs no change here. Indexing by `(int)m.missionType` assumes the enum values run from zero with no gaps, which I should check. A test should assert the RECRUIT count after the mission menu is populated, next to the existing label checks.